When an update package contains a .dif file naming a folder type the updater does not recognise, the update does not end cleanly. Instead of showing the usual "An error occurred during the update" message with the installed version and letting the user close, the runner breaks. Any unexpected error during the background update should be reported the same way as other failures, with the real current version.

The completion handler casts args.Result straight to UpdateResult. When the worker throws, which probably happens for an unknown filedir type, reading Result rethrows instead of giving a value. I'll treat a non-null args.Error as UpdateResult.Failed, so it follows the existing failure path and logs the current version. In this scenario that version is 1.0.1, because the client already installed it before the .dif was read. While an exception can now leave the worker, I want resources released on that path. The .dif XmlTextReader should close in a finally block, and proc should be disposed both when cancelled and normally. The copy of Temp\AUClient.exe retries forever with a bare continue. I'll cap it at 50 tries with a 100 ms sleep and rethrow, so a stuck file ends up as a reported failure and not a hang. GetUpdateSize should dispose its WebClient and stream reliably too.

For the test, I'll widen the existing theory so it can either delete a file or write content into it. Then I'll add a case with an unknown.dif and pin the expected version per case: 1.0.0 for the two missing-file cases and 1.0.1 for the bad .dif.